Generated request builders refer to GoogleApiException by its bare name in their "XXX" error mappings. Where that name does not resolve cleanly from the builder's namespace, the clients can fail to build. Every error mapping should name the shared exception model unambiguously, so 4xx/5xx responses still surface as GoogleApiException.

The watch builder builds an errorMapping dictionary whose "XXX" entry catches every 4xx and 5xx status. Today that entry points at GoogleApiException.CreateFromDiscriminatorValue with no qualification. The Channel model passed to SendAsync already uses a global::-qualified name, though Dictionary, ParsableFactory and IParsable do not. The bare name relies on a using directive or on namespace lookup to find the model. That lookup can fail, or can hit the wrong type, under deeply nested namespaces like Google.Apis.Kiota.Calendar.Users.Me.Settings.Watch.

I'll write global::Google.Apis.Kiota.Models.GoogleApiException, matching how the Channel model is named. The alternative is to add or adjust a using directive in each file, but that is fragile in generated code and still leaves lookup open to shadowing. The same edit has to go into the Calendar and Drive builders, and probably others. A build of the generated clients is the main check. A test should pin down that an error status from the watch call is raised as that exact GoogleApiException type.